The runner builds exercise scenes whose favourites button is only an empty object carrying the "FavoritesButton" tag, with no behaviour behind it, and the exercise manager is never told which exercise it belongs to. As a result, marking an exercise as a favourite cannot be tested. A test should be able to open an exercise such as Exercise_1_IN_IN and press the favourites button. The exercise should then be saved under the same key the game uses, and the button should be hidden, both right away and when the exercise is opened again in a later session.

Today most exercise scenes are registered from a name pattern. A lambda calls either DuoExercise or SingleExercise with the controller type, an id and an exercise index. The single-player builder returns its manager, but DuoExercise returns nothing. Neither caller sets nameEx, so FavoritesInfo.FavoriteExersice probably has no key to store. The buttons area adds a plain tagged "FavoritesButton" object with no component on it.

I will build the key where the scene name is already parsed, since the groups there hold everything needed. The key is the number, then "D" for duo or "I" for single, then "O" if the inside/outside part ends in "OUT" and "I" otherwise. Each lambda then sets nameEx on the manager its builder returns. For that, DuoExercise has to return its Interfaz_Duo_manager. That only works if that type exposes nameEx, probably through the single manager, and this still needs a look. The alternative is to work out the key inside each builder from id and exerciseNum. That would repeat the parsing and split the naming rule across two places, so I keep it in one spot next to the regex. The bare button becomes a call to FavoriteExerciseButton on the buttons object. That helper should wire up a real FavoritesInfo-driven button, and I need to confirm what it provides.

The test should pin down the whole round trip. After opening Exercise_1_IN_IN, running a couple of frames and calling FavoriteExersice on the button, PlayerPrefs "FavoriteExersices" should read "1II_". The related achievement requirements should advance, and the button should turn off. Reopening MainMenu with persisted data and adding the exercise again should leave the button hidden. The test setup also has to reset PersistentData.isOutside so the inside/outside state doesn't leak between tests.